Several request handlers in this class declare a local with a throwaway value, such as a new empty DataSet, string.Empty or "", and then overwrite it on the next line. This happens with the payment lookup, the PayU status fields, the user-details lookup, the transaction id and hash, and both token builds. The extra objects and placeholder assignments make the methods longer. They also hide where each value really comes from and trigger dead-store warnings. Each local should be declared where it is first given its real value, with no change in behaviour. The same tidy-up is wanted across the related mail, push and payment helper code.

Right now several locals in this class get a placeholder first and their real value a line or two later. In the verify-order path, dsPayment is created as a new DataSet, and right after parameters are set it is replaced by the result of objDb.senddataset_Parameter. The two strings txnid and status start as "" and are then assigned from objPayStatus.SelectToken. The create-order path does the same with dsUserDetails, and with transactionid and hash starting as string.Empty. The two token spots start tok as string.Empty before calling tb.Build_New. No code reads any of these placeholder values, so they are dead stores.

Nothing is broken functionally. The cost is noise. The empty DataSet is allocated for nothing. A reader has to check that the placeholder is never used, and analyzers flag these lines. The fix is to fold each declaration into its first real assignment, so every local is born with the value it is used for.

I want to keep the explicit String type on txnid and status and not switch to var. objPayStatus is dynamic, so SelectToken returns a dynamic value. Today that value is converted to String when it is assigned to the string-typed local. With var, the local would itself be dynamic. Then the later == comparison against VERIFY_ORDER.TRANSACTIONID and the status.ToLower() call would go through dynamic dispatch on the token object rather than on a string, which could change how they resolve. Keeping String means the conversion happens at the same point as before, and both checks compare plain strings exactly as they do now. For the DataSet locals and tok I also keep the explicit types to match the style the file already uses.

Order of operations matters in the lookups. parameters.Clear() and parameters.Add(...) have to stay before the senddataset_Parameter call, because the query binds @PAYMENTID or @REGISTRATIONID from that shared collection. I only move the declaration onto the call line and leave those two statements where they are. In the create-order path, PRODUCT_INFO still has to be built before hash, since get_Hash takes it. The transactionid declaration just sits after it now. Scope does not change: each local stays inside the same block where it is used. The two tok declarations are in separate methods or blocks, so merging them causes no name clash.

The same pattern appears in the helper code and should get the same treatment. This covers the mail page's _Id, dsMAIL and ds, and the push badge dataset. It also covers the mail body assignment, Build_New returning BuildSecureToken directly, and the checksum and hash helpers. In that hash builder I need to confirm that hash_string is reliably non-null before the loop before dropping the `?? ""` guards and the reset to "". Concatenating onto null would still give a string in C#, but I'd rather check than assume.

For testing I want to lock in that nothing observable moves. The verify-order flow should still return the same result for a missing payment row, a matching successful PayU status, and a mismatched or non-success status. Create-order should still produce the same transaction id format and the same hash for fixed inputs. The token paths should still store a freshly built token against the right REGISTRATIONID. A build with warnings enabled should show the dead-store diagnostics gone for these locals.